When a queued HTTP request fails, the queue silently drops the item, so the data is lost and nobody learns why. Failed items should stay queued so a later scene can send them again, the error should be logged, and each finished request's resources should be released.

In the coroutine that sends a queued item, I yield the WWW request until it finishes. If `request.error` is null, the success path runs. If there is an error, the code clears `isProcessing` and calls `HttpQueueService.Remove(item)`. That treats a failure exactly like a success: the item disappears without a trace, and the comment above even says nothing is retried. The request object is also never disposed.

In the error branch I will stop removing the item and log `request.error` through `LoggerService` instead. I also deliberately stop resetting `isProcessing` there. That way this component does not keep retrying a failing item over and over, and the queue waits until the next scene picks it up. I still need to check how `isProcessing` gets reset for a new scene. After the loop, which exits once `isDone` holds, I dispose the request on both paths. I will update the comment to match the new behaviour. A related logger change forwards the log message text along with the stack trace, so the message text, not just the trace, reaches the external log. A test should check that a failed send leaves the item in `HttpQueueService` and logs the error, and that a successful send still removes it.